The update-check code in the client's communication layer, and the view models around it, use confusing names. In `CheckForUpdate`, a variable called `statusCode` actually holds the whole HTTP response, and the parsed version sits in `tempVersion`, even though it is the final value that gets stored and published. Handlers elsewhere carry names like `_updateService_VersionUpdated` with an unnamed `obj` parameter. I want these names to say what the values are and to follow the project's naming conventions, so the code is easier to read and review. Behaviour must stay exactly as it is.

Today `CheckForUpdate` gets a base URL from `_urlFactory`, downloads the update info, and on a `WebException` casts `wexc.Response` to `HttpWebResponse` into a local named `statusCode`. It then reads `statusCode.StatusCode`, which reads as "the status code's status code." That makes the NotFound check harder to follow than it should be. If the response is NotFound, the status is appended to the error text. Otherwise the server URL is blacklisted. Later, `Version.TryParse` writes into `tempVersion`, which then becomes `UpdateVersion`, is compared against `_currentVersion` and is passed to `VersionUpdated`. Nothing about it is temporary.

I'm renaming these two locals to `response` and `version`. It's a pure rename, so the control flow stays identical: the null check before reading `StatusCode`, the NotFound versus blacklist branch, the validation that throws `UpdateNotAvailableException`, and the `>` comparison that sets `UpdateAvailable`. A rename can't change the case where `wexc.Response` is null or is not an HTTP response, because the null guard is untouched. I'm keeping the existing structure rather than reworking the error handling, since this is a naming cleanup and should stay easy to review.

The same cleanup applies to the subscribers of `VersionUpdated` in the view models. There the handlers become `UpdateServiceOnVersionUpdated(Version version)`. I'm also tidying nearby things: redundant `this.` and namespace qualifiers, an unused using, a pointless `String.Format("{0}", …)`, and a field and constructor parameter with inconsistent underscore use. No test should need new assertions. The existing update-check tests, if any, should pass unchanged, and they should still cover the NotFound versus blacklist path and the version comparison.